The doctor-facing screen has no test showing that a doctor can pick one of their assigned inpatients and reach that patient's records in other departments. A regression here would leave a doctor looking at the wrong patient, or at none, in radiology or consultation searches. I want a test that picks a doctor, selects one of their patients from the list, and confirms that the radiology and consultation searches open for that same patient.

The screen shows a doctor combo, cmbEmployee, and a patient grid, g1. Clicking a grid cell runs g1_CellClick, which fills txtPatientNo. The radiology and other-department links both go through lnk_Click and open CheckupSearches and ConsultationSearch, each with a semicolon-joined Tag. I only change tests. The test seeds data with seed() and links the seeded patient to the seeded doctor through ipPatientVsEmployees. It selects "DR " + t, expects two rows in g1, and clicks column 6 of row 0. Then it checks that the patient number shows in the textbox and that each opened form's Tag carries that patient and "DEV " + t. That department-like value probably comes from the seed data and still needs checking against seed(). The radiology Tag also carries "-Select One-" and "Radiology", and the consultation Tag starts with "innerP".

I check the Tag strings rather than the forms' controls. They are what the screen hands over and they don't depend on how those forms render. Several forms of the same type may already be open, so I take the last matching one from Application.OpenForms and close both at the end to avoid leaking into other tests. The expected row count of 2 depends on what seed() already links to the doctor, and the assertion pins that down. I set CurrentCell before calling the handler because the handler probably reads the current row.